In the HL7 mapping component, the component holds a delete-single-rule handler that it never uses. Only the add, select and delete-all-by-table handlers do any work. The dead handler should be taken out so the component's dependencies match what it actually does. This avoids confusion and keeps callers from wiring up a callback that has no effect.

The constructor takes pDeleteRule and stores it in _DeleteRule alongside _AddRule, _SelectRules and _DeleteAllRulesByTable. As far as I can tell, nothing in this class calls _DeleteRule, so the field is dead state. Deletions probably go through _DeleteAllRulesByTable or through some other path. Before I drop it, I want to search the class, including any partial designer file, to confirm there is no invocation and no event subscription that uses it.

The smallest step is to remove the field and its assignment. Keeping the field with a "reserved" comment doesn't seem worth it. The constructor parameter pDeleteRule, and possibly the DeleteRuleHandler delegate type, should probably go too. That means every place that constructs this component has to be updated, and those call sites live in other files I still need to look at. If the delegate type is used elsewhere, it stays. The main check afterwards is that the build succeeds and that adding, selecting and deleting rules by table still behave the same.